The generated marshaling wrappers are full of casts that change nothing, such as `(object)@managed == null` when `@managed` is already an `object`. They clutter the code and make the null-handling paths harder to review. The generated code should be tidied without changing behaviour.

In the custom marshaler for `MXSToolTipExtender`, `MarshalManagedToNative` takes `object @managed` and checks `(object)@managed == null` before calling `MXSToolTipExtender.__ConvertToUnmanaged`. Since the parameter is already typed `object`, that cast has no effect on overload resolution: `==` is still reference equality. Dropping it leaves an identical null check. The ternary's null branch and the cast of `@managed` to `IMXSToolTipExtender` stay as they are, and so does the outer `IntPtr` conversion. A non-null argument that does not implement the interface still throws on that cast.

The same generator pattern is probably repeated across many wrapper files. So the marshalers for the other MXS types should be cleaned the same way, along with similar no-op casts elsewhere, such as pointer casts on values that already have that pointer type. Each needs a quick check that the dropped cast really is redundant. No test should change, but a round-trip test should still pin down that null maps to a zero pointer and a valid wrapper maps to its native pointer.